Comparing two `Minor` trip entries gives lopsided results. A minor whose flights are a subset of another's counts as equal in one direction but not the other. Hash codes also disagree with equality. Equality should be symmetric, and equal minors should hash alike, so sets and dictionary lookups behave correctly.

Right now `Equals(Minor other)` only checks that every flight in this minor's `Flights` appears in the other's list, treating null as empty. So a minor with no flights equals any minor, while the reverse comparison fails. `GetHashCode` returns the list reference's own hash. Two different list instances with equal contents therefore almost always hash differently, even when `Equals` says the minors are equal. That breaks the hash contract for anything that buckets minors.

I'll add the reverse containment check, so both lists must contain each other's flights. That is set equality: order and duplicate counts are ignored, which matches the existing `Contains`-based intent. For the hash, I'll XOR the hashes of the distinct flights. XOR keeps it order-independent, and `Distinct` keeps duplicates from cancelling out. I treat null flights as 0 and a null list as 0. An empty list also aggregates to 0, which agrees with null counting as empty.

This leans on `MinorFlight` having value equality and a matching hash; that still needs a look.

Tests should cover:
- a subset list not being equal in either direction
- reordered and duplicated lists being equal, with equal hashes
- null versus empty lists being equal, with equal hashes